In the GameOver script, the private field holding the growing scale value is named as if it tracked a planet. The object this script sits on, and scales up during the game-over sequence, is the black hole. The misleading name makes the end-of-game animation harder to read and maintain. Rename the field so it describes what actually grows, with no change in behaviour.

Right now GameOver reads the x component of its own transform's lossyScale at startup and stores it in a field called planetScale. While the game-over sequence runs, Update multiplies that value by (Time.deltaTime * 0.25f) + 1 each frame and applies it uniformly to both RedStuff and the object's own localScale. The object being scaled is the one the script is attached to, which is the black hole, so "planet" names the wrong thing. A reader could assume the player's planet is growing when it is not.

This is a pure rename to blackHoleScale, covering the declaration, the initialisation, the per-frame multiplication and the two Vector3 constructions. The field is private, so nothing outside this class can reference it, and I don't expect the rename to reach other files. The growth formula, the timer countdown and the bloom adjustments on the main camera's BloomAndLensFlares stay the same. No new test is needed beyond confirming that the game-over growth still looks identical in play.